The deep-copy and value-printing code for the parking-area geometry type is hard to read and review. It uses opaque local names like temp__1, temp__3, temp__4 and temp_sequenceof__6. These say nothing about what each variable holds, so checking that the coordinates choice (polygon or multiPolygon) is copied and printed correctly takes more effort than it should. The same naming problem runs through the other ParkingData and DSRC classes. I want these locals to have descriptive names, with behaviour left exactly as it is, so the code can be maintained and reviewed with confidence.

The copy method builds a new coordinatesType when coordinates is non-null. It switches on coordinates.Selected. For polygonChosen it assigns a copied Polygon, or null, through the polygon setter, which per the existing comment is what restores Selected on the copy. For multiPolygonChosen it walks the source multiPolygonType and adds either null or a copied Polygon for each item, keeping length and order. Then it assigns the new list through the multiPolygon setter and finally sets copy.coordinates. The print routine does the same walk, writing "<<<NULL>>>" for null entries and commas between items.

None of that logic is wrong. The problem is purely legibility. temp__1 is the copy of coordinates, temp__2 is the selected alternative, temp__3 is the source list and temp__4 is its copy. In the printer, temp_sequenceof__6 is the multiPolygon sequence. A reader has to trace every assignment to know which is which, and mixing up "source" and "copy" is exactly the kind of mistake such names invite.

I'll rename in place: coordinatesCopy, selected, source and multiPolygonCopy in the copy method, and multiPolygon in the printer. I considered pulling the list copy into a helper shared with other types, but that changes structure and call paths across many classes. Plain renaming keeps the change mechanical and easy to review. I'll keep the loop index i__ here, since it is already readable and the printer uses the same name. One thing to check: source and multiPolygonCopy are declared inside a switch case without braces. In C# that puts them in the scope of the whole switch block. Any other case that declares the same names will fail to compile, so I need to look at the remaining cases of this switch. The local named multiPolygon in the printer shares its name with the property, but it is accessed through temp_choice__, so there is no clash.

The same cleanup applies to the sibling classes. That means the accessPointLocation print loop, the DSRC regional copy and open-type decode, and the HasValue locals in the parking-area validation and printing. I'll handle each with the same rule: a name that states the role, and no change to expressions, null handling or order.

Tests should pin down that behaviour is unchanged. Copying a value with the polygon alternative yields an equal but distinct object with Selected preserved. Copying a multiPolygon containing a null entry keeps the null at the same index and deep-copies the other entries, so mutating the copy leaves the source intact. A null coordinates stays null. Printing a multiPolygon with a null element still emits "<<<NULL>>>" with commas in the same places.